When the download mode is unlimited, a newly unlocked low-priority bundle is still held back unless it is already in the limited-mode allowed list. It gets delayed or canceled instead of downloaded. Unlimited mode should let any unlocked bundle download straight away. Otherwise users who have opted into unrestricted downloads never receive content they have unlocked.

The enqueue path for a newly unlocked bundle queues it directly only when `_allowedInLimitedModeBundleIds` contains its id. Every other low-priority bundle gets delayed or canceled no matter what the current mode is, and the comment says so outright. The result is that unlimited mode is ignored at this point. I'll widen the condition to also pass when `_downloadMode == DownloadMode.Unlimited`, and update the comment to match. The delay/cancel branch still exists for limited mode, and `Start` still runs afterward. I'd rather fix this check than have callers pre-populate the allowed list in unlimited mode. Keeping the mode decision in one place avoids stale list entries when the mode changes back.

For the test, I'll build a manager with a real repository, download queue, and reporter on a `ThreadWithContext`. I'll run it with one bundle, a "b1" id, and then call `ProcessNewUnlockedBundles`. I'll wait on the queue's `Downloaded`/`DownloadCanceled` events with a timeout, then assert "downloaded b1" and that the file bytes equal the good payload. I'm presumably relying on default settings meaning unlimited mode, and I need to confirm that.